Saving a user setting always reports failure, even after the config file is written, so callers cannot trust the result. The login setup also checks for and creates a lowercase "default" attribute instead of the "Default" one it sets up. Both should behave correctly.

Attribute names are case-sensitive. The setup code sets a "Default" attribute, but it then calls CheckUserAttributeExists and CreateUserAttribute with "default". That produces a second, unrelated attribute, and the existing comment even describes them as separate. I want the check and the create to use "Default", so they refer to the attribute set just above. If it still cannot be created, the setup returns "Unable to create the default attribute" as before. I also need to rewrite the comment so it stops describing two attributes.

Further down, a method saves the config with config.Save(configFile) and then returns false. That is probably SaveUserSetting, since a test now asserts that it returns true. So on the success path, after the save, it should return true. A test should pin down two things: SaveUserSetting returns true once the file is written, and the stored password then appears in UserSettings.xml.